Background music never plays. Switching music on in the settings does nothing audible, and nothing starts music when the game launches, even though the saved setting says music is on. Music should start at launch when enabled, loop continuously, stop when switched off and come back when switched on again.

Right now the startup code reads the saved preference through IsMusingEnabled and saves it back, but it never touches backgroundSource. OnMusicToggled stores the flag, calls backgroundSource.Stop() and saves the setting, so turning music on only stops the source. Nothing in these two places ever calls Play, which is the cause. I'll make backgroundSource loop at startup and play it only when musicEnabled is true. In OnMusicToggled I'll keep the unconditional Stop, then Play again when music is enabled. That way a toggle to on always restarts cleanly from a stopped state, and a toggle to off just stops. Sound effects stay separate and untouched.

Tests should check three things. A looping music sound is reported at launch and again after an unrelated Sound toggle on resume. Turning Music off reports a stop, and turning it back on reports the loop again. After both switches are turned off and the host restarts, nothing mentions music, and the saved flags stay false.